On the falling screen, the slow-motion button does nothing useful today. The only covered case is a very short run where the button is not interactable, so nobody checks what pressing it actually does. After a real run, pressing it should visibly slow the game. Physics should stay smooth rather than stepping coarsely, and sound effects should drop in pitch to match. Starting the next run must bring timing back to normal, so that slow motion never leaks into play.

The current falling-screen test starts a default run, falls almost at once and sees a fall time of 0:0. In that state the slow-motion button is not interactable, so the test only proves that the button is disabled. It says nothing about the effect of tapping it. To exercise slow motion I need a run long enough to enable the button. Starting the "Zigzag" level, clearing the stored best height and jumping across branches 1 to 5 should let the swarm catch George higher up, with a fall time around 1:0 or 1:1. Resetting dHeight also makes the save checks exact: the best height must equal LevelData[0].dHeight and the bugs must equal Currency, rather than just "best > 1.5".

Tapping the button should set Time.timeScale to 0.2. If I changed only the time scale, physics would keep its 0.02 fixed step, and at a fifth of the speed that means coarse, visible stepping. So I scale Time.fixedDeltaTime by the same factor, to 0.004, which keeps the number of physics steps per real second the same. SoundManager's SFX_Source pitch drops to 0.5 so the audio matches the slowdown. Scaling audio pitch by the full 0.2 would probably sound unusable.

The risky edge is leaving the slowed state behind. Restart has to put fixedDeltaTime back to 0.02, and presumably the time scale and SFX pitch as well; I still need to check where the restart path resets those. The test should pin down the three values after the tap. It should wait a moment and share while slowed, to confirm sharing still works. After restarting and starting a new run, it should check that fixedDeltaTime is 0.02 again while the HUD is in the Playing state.